The logger only distinguishes informational messages from errors, and every caller must pass an exception even when there is none. Callers need to report caught exceptions and trial-related messages as their own kinds of entry, with trial messages at a lower verbosity. They also want a simpler call when there is no exception.

Right now AppendLog takes a message, a LogType with only Info and Error, and a required Exception. Error goes to log.Error and everything else goes to log.Info. Code that wants to flag a caught exception, or note trial-related activity, has no value to pick. It also has to pass null explicitly. I'm adding Exception and Trial to the enum and making the exception parameter default to null, so existing three-argument calls still compile.

I'm using a switch rather than chaining more ifs. Error and Exception both map to log.Error. Trial maps to log.Debug so it can be filtered out at normal levels. Info and anything else fall through to log.Info, the same as before. The new callers still need a look so they pick the right type. A test should confirm each LogType reaches the expected log4net level and that a call without an exception works.